When saving a receipt in accounts receivable, any error that happens after the receipt is committed can make the error handler try to roll back a finished transaction. This hides the real error and confuses the user. A committed receipt should stay committed, and the original error should still be reported.

Right now the try block calls GuardarRecibo, commits datastransaccion, and then keeps working inside the same try. It asks whether to print the receipt and probably runs the printing code. If anything fails after Commit, such as the print dialog, report generation or building the message, the catch calls datastransaccion.Rollback() on a transaction that is already committed. With the Devart PgSqlTransaction that probably throws on its own, so the original exception never reaches the MessageBox. The user may also think the receipt was not saved when it was.

I could move the printing out of the try. But that section is long and the error message would still be useful for print failures. A simpler fix is a local flag set right after Commit, with the catch rolling back only while the flag is false. Failures inside GuardarRecibo or Commit still roll back. A test should force an exception after the commit, for example in printing, and check that the receipt stays saved and the original error text is shown.